When the town hall finishes an upgrade, its level goes up, but the HUD's maximum gold and elixir capacity stays where it was. A player's storage should grow with the town hall, so a level 2 town hall should let gold reach 2500. Nothing tests the upgrade flow from start to finish. That flow is: pay, including buying missing gold with gems; lose a builder while the upgrade runs; get the builder and the new level back when it ends. Afterwards the shop should offer more buildings and the server should keep the new levels.

Right now HUDUser.SetTownHallLevel only stores the new townHallLevel. The capacities in maxCapacity are left alone, so after a town hall upgrade GetMaxGoldCapacity still reports the old ceiling, even though the town hall's reference data for the new level has a larger capacity. I want the setter itself to adjust storage, since any path that changes the level goes through it. The gain is the new level's capacity from BuildingReference.Get(TOWN_HALL, value) minus ObjectManager.townHallCapacity. That gain goes into both the gold and elixir entries. I won't rebuild maxCapacity from scratch here, because other storages contribute to it. I still need to confirm that ObjectManager.townHallCapacity really is the town hall share already counted in maxCapacity. If it isn't, the adjustment would be wrong.

The test should drive the game the way a player does. I'll add a small helper that taps a building, clicks its upgrade action and then clicks the upgrade popup's button. First a gold mine is upgraded with elixir. Water should fall to 450, the mine should be in construction and no builder should be free. After waiting past 300 seconds it should be level 2 with a builder back.

Then the town hall needs 1000 gold, and 250 of it is bought with gems through the purchase popup. That should leave 0 gold and 248 gems. About 5 seconds later the town hall and HUD should both say level 2 and the gold ceiling should be 2500. The shop's gold mine card should read "1/2". Finally the server's kept state should list the new levels. I'll poll with RunUntil instead of asserting at once, because saving lags. The test returns early when Player.Elsewhere() is true.